ResearchCharacterController subscribes and unsubscribes UpdateMine on the research manager's upgradeResearchOrSpell event by wrapping it in an explicit ResearchManager.UpgradeResearchOrSpellNow delegate every time. This is noisy and ties the component to the delegate type's name. The subscription code should be simpler, with identical runtime behaviour.

Right now Awake, OnDestroy, OnEnable and OnDisable each build a new ResearchManager.UpgradeResearchOrSpellNow instance around UpdateMine before adding it to or removing it from upgradeResearchOrSpell. Removal still works because delegates compare by target and method, not by reference. So nothing is broken. It is just verbose, and it hard-codes the delegate type name in five places. C# method group conversion yields an equivalent delegate, so I can write `+= UpdateMine` and `-= UpdateMine` directly. That removes the dependency on the type name and keeps the semantics the same.

I keep the existing call order: OnEnable unsubscribes before subscribing so it never double-registers, and Awake still calls UpdateMine once. The only edge case is a compiler ambiguity if UpdateMine had overloads. Only the parameterless UpdateMine is in this file, so the conversion probably resolves cleanly. Other controllers probably use the same explicit-delegate pattern and would get the same cleanup. A test only needs to confirm that UpdateMine runs once per raise after enable/disable cycles.